While a Connect on a PPP agent is pending (for example, while the agent recovers from error 633 and redials), the service host stops responding. Queries such as GetAgentInformation hang. A second Connect can also wipe out the pending call's result. The host should keep answering queries during a pending Connect, refuse a second Connect with fault 0x201, and let the first Connect complete normally.

Right now the Connect handler takes `lock (agent)`, attaches a new `MessageAsyncResult` to `agent.ConnectAsyncResult` before the status check, posts `ApiRasConnectMessage`, and then waits on `res.AsyncWaitHandle.WaitOne()` with no timeout, all while still holding the lock. Any other operation that locks the agent, probably including whatever serves GetAgentInformation, blocks until the connect finishes. A second Connect also overwrites `ConnectAsyncResult` before it sees the non-Idle status, and then it sets the field to null, which discards the pending call's result. I will create the result under the lock and do the Idle check before attaching it. Then I post the message, release the lock, wait, and reacquire the lock afterwards. After the wait, the handler clears `ConnectAsyncResult` only if it still equals this call's `res`, so that a later call's result is never cleared by mistake. I am keeping the unbounded wait and only moving it out of the lock. Adding a timeout would change what Connect means.

The test goes in the 633 scenario, while the connect is still pending. It opens a client channel to the host and checks that GetAgentInformation returns within a bound. It also checks that a second Connect faults with DetailCode 0x201. After that, it plugs the device back in and confirms that the original Connect still returns and the agent refreshes normally.